Three instrument screens (dry block, T1200 and NIR) have problems that their tests do not catch. The live chart's value axis can sit at a range that does not contain the readings, so the curves fall off the plot. If the CSV folder cannot be written, for example before the storage permission is granted, choosing Save or Mail in the CSV dialog fails instead of telling the user. A Fahrenheit setpoint typed on the keypad may also be checked against the Celsius range wrongly. The tests should require that readings stay visible, that a failed save shows "File not saved." on both paths, and that large Fahrenheit setpoints are accepted and written in Celsius.

This test class drives the screens in `Screens` through a host. The live-plot test checks only that the last point of each series holds the expected value. It never checks that those values fall inside the visible y-axis. In at least one activity the value axis is built with a fixed Minimum of 0 and Maximum of 10. A reading of 25, which this test feeds into series 1, would plot off-screen and the test would still pass. So after the series assertions I get the `PlotView` model and call `IPlotModel.Update(true)`, which makes OxyPlot compute the actual axis range. Then I assert that both last readings lie between `Axes[1].ActualMinimum` and `ActualMaximum`. That pins down the behaviour users see, not the axis settings, so it also holds if the fix is auto-ranging instead of a different fixed range.

CSV export is tested for save, mail and cancel, but only with a writable folder. The save handlers I have looked at call `SaveToCSV` or `SaveToCSVAndSendMail` with no guard, so a failed write throws out of a dialog callback. A real missing permission is hard to reproduce in the host. Putting a plain file where the andromeda/logger folder should be makes any write under it fail, and that is close enough. I want this as a shared helper on `AppHost` that always removes the file afterwards, so later steps and other tests still get a usable folder. Inside it I run the save path with dialog button 1 and then the mail path through `ids.Mail`. After each one I assert that the last toast is "File not saved." The other screen tests get the same block, which keeps the message the same across activities.

The edge case is that the helper deletes any existing logger directory first. I therefore run the failure steps after the normal save, mail and cancel checks, which already read their files.

For the setpoint theory, the old keypad value of 482.9 °F converts to about 250.5 °C. That number is small enough that a range check would pass whether it compared the raw °F figure or the converted °C one. That hides the likely bug: the range is in °C, and checking the typed Fahrenheit number against it can wrongly reject valid entries. I pass the keyed value as a new `keyedF` parameter. Dry block and NIR use 1190 °F, which is 643.33 °C. T1200 uses 1500 °F, about 815.6 °C. The register bytes at 29044 follow from the conversion: 64333 for two decimals and 8156 for one. The SP label check then parses `keyedF`, so the screen still echoes the value in °F.

The app side needs the catch-and-toast around both CSV handlers. It also needs the auto-ranging value axis, with series points added on the UI thread so the axis update sees a consistent series. Range validation must convert before comparing. I need to check each activity's keypad path for that.